The DraneTia tests cannot exercise program code that shows message boxes, such as the export and import of document types to TpDoc.txt. A modal box would block the test run, and the test could not see what it said. The goal is for tests to answer these boxes automatically and check their texts, so that the export/import round trip is covered.

The program reports success and failure through MsgBox.Info and MsgBox.Err, which probably show a modal WinForms MessageBox on the calling thread. In a test, that modal loop sits waiting for a click that never comes. Wrapping or stubbing MsgBox would mean changing production code. Instead I want a disposable helper that lives in the test assembly next to the DraneTia collection definition. It starts a System.Windows.Forms.Timer on the test's thread. Because the modal loop pumps messages, the timer still ticks while a box is open. On each tick it walks a copy of Application.OpenForms, because closing a form changes the collection. It picks forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, and falls back to the caption if that field is missing. It stores the text and closes the form.

This relies on the message box being a managed form that appears in OpenForms. That holds for Mono's implementation, but on .NET Framework the native box would not show up there, so I should check which runtime the tests use. The timer only ticks on the thread that created it, so boxes shown on other threads are not answered. Dispose stops the timer. The new test exports TpDoc, checks for "Documentos exportados com sucesso.", deletes TBL_TpDoc, imports, checks for "Documentos carregados com sucesso.", and checks that TpDoc 4097 comes back as "Fatura".